The turn versus online test's PlayTurn helper calls the match start end handler on the TurnVersusScene itself, because the countdown screen used to need the prefab's labels. The test should now let the match start flow on its own, as a real player sees it, and still reach the match scene.

PlayTurn waits until the sub-scene type is MatchStart. It then casts AppScene.scene to TurnVersusScene and calls OnMatchStart by hand, and only after that waits up to 60 seconds for a GamePlayScene that reports isStarted. The comment explains the manual call: the countdown screen needed the prefab's labels, so the test ended it itself. If the countdown can now run to its end without that help, the manual call is wrong. It skips the real transition, and it could fire OnMatchStart a second time alongside the scene's own call. I still need to check that the countdown really finishes on its own in the test setup.

The fix is to drop the cast and the OnMatchStart call. The existing wait for GamePlayScene.isStarted then covers the countdown itself, and its 60-second limit probably allows enough time for that. The comment has to change as well, so it no longer mentions the prefab labels or calling the end by hand. The test should show that the match starts with no outside nudge, and that the inning change and the result still come back as before.